When a connection fails, the error group should say why. A wrong password should be reported as a logon failure. A host with no SAP system listening should be reported as a communication failure, not as a logon problem or a generic error. Callers need this to tell bad credentials from an unreachable system.

Today the test WrongPasswordIsALogonFailure only checks that a bad password yields RemoteFunctions.Exception with group JCO_ERROR_LOGON_FAILURE. Nothing pins down what happens when the target is not an SAP system at all. A client built with RemoteFunctions.createClient for client "000", user "SAPCPIC", password "admin", language "E", host "localhost" and system number "01" points at an address where probably nothing answers. The mapping of that failure to an exception group still needs a look. It could collapse into the logon group or a catch-all. I want it to surface as JCO_ERROR_COMMUNICATION.

I am extending the existing test rather than adding a separate one. Both cases test the same thing: the group tells credential failures apart from transport failures, so the test name now says both. The assertion takes the group from the thrown exception and checks it. Alongside this, the server test covers ABAP exceptions with a key and a message. That keeps error classification consistent across connect and execute.